In the raid pull-out logic, the local that holds the list of missing pawns is named `short_`, which reads like a leftover keyword workaround and hides what it holds. Give it a descriptive name so the code is easier to read, with behaviour unchanged.

When losses mount, the code counts `PulledOut` and joins into one string the roster members that are unspawned, dead or downed, or routing. Each is tagged "down", "gone" or "running". That string goes into the reason passed to `Leave`. The local holding it is called `short_`. The trailing underscore suggests someone dodged the `short` keyword, but the name says nothing about the contents and could be confused with `ShortNameOrLabel` in the same statement. The comment above it already explains that the string lists who is missing, so `missing` matches both the comment and the "lost (...)" text of the message.

This is a pure rename inside one block. The filter, the suffixes, the message format and the early return all stay as they are, and the name is used nowhere outside the block. No test should need to change. Any existing test that checks the leave reason text should still pass unchanged.